Several local names in the menu button code say nothing about what they hold or do. The coroutine that runs after the share page opens is called Stop, though it stops nothing: it raises a blind, waits five seconds and then finishes the share flow. The time span used for ad cooldowns is called timeSpan here and m in the save-data class. The object serialized when the shop closes carries an unclear name, veldeZaDataClass. I want these renamed to say what they mean, and the shop-close save tidied a little. Gameplay, saving and ad timing must behave exactly as before.

In MainButtonManager, the share handler hides the info panel and starts a coroutine named Stop. That name reads like something is being halted, but the coroutine turns on blackShareBlind and yields WaitForSeconds(5f) before granting anything. FinishShare describes it better. It is private and started from the share handler. I still need to check that nothing else in the project starts it by name, for example through the string overload of StartCoroutine or from an inspector-wired event, since a rename would quietly break that.

The ad timestamp code computes seconds since 2018-01-01 local time into a TimeSpan called timeSpan and then casts TotalSeconds to int for lastADView. OldLifeData repeats the same calculation with a span named m. I'll call both elapsed so the two places read alike. They must keep the same epoch and the same ToLocalTime calls on both sides. movie_delayTime is nowTime minus lastADView, so any drift between the two calculations would throw off the cooldown. The int overflow the existing comment mentions stays as it is; this work is a rename only.

The shop-close save builds an OldLifeData, calls SettingValues, serializes it with JsonUtility.ToJson into a local string, passes that to ADHDataManager.instance.SaveJsontoLocal, and then nulls both locals. I'll name the object saveData and pass the ToJson result straight in, dropping the intermediate string and its null assignment. Nulling a local just before scope ends does nothing useful, but I'll leave saveData = null alone to keep this change minimal. The JSON written stays the same. A test should pin down three things: sharing still shows the blind and grants the reward after five seconds; closing the shop still writes the same JSON through SaveJsontoLocal; and lastADView and movie_delayTime match the old values for a fixed clock.